Tidy some small readability issues in the minion controller. The maximum horizontal velocity default is written as a pointless product, and the front raycast logging copies the hit count into a single-use local first. Behaviour and values must not change.

In MinionController, maxHorizontalVelocity defaults to 1f * 6.1f. The multiply by one does nothing and makes readers wonder whether it is a scale factor someone forgot to tune. Writing 6.1f gives the same float value, so inspector defaults and movement behaviour stay the same. Scenes or prefabs that already store their own serialized value are unaffected either way. Further down, inside the check that frontRayCastHitResults is non-empty, the code copies the array length into frontRayCastResultsLen only to print it once. I'm inlining frontRayCastHitResults.Length into the Debug.Log call, which leaves the message text the same.

Nothing else in the file depends on that local. The ground-layer OverlapBox check after the log stays as it is. The related rename of the loading-progress variable in MainMenuUI is the same kind of cleanup. There is no logic to test. A quick play-test is enough to confirm the minion's top speed and the "objects in front of the minion" log are unchanged.